ReceiveCombinedRawPower reports its outcome backwards: it returns true when it fails because the ship isn't docked at a tower, and false when the power is taken. Callers, such as the megascan, have to treat true as failure, which is easy to misread. The result should read naturally: true when the power is received, false when it isn't.

Today ReceiveCombinedRawPower returns true early when IsDockedToTower() is false. Otherwise it sets rawPowerState to on, clears gotDamagedSinceLastReceiveTransm, and returns false. So true means failure, which is an inverted convention for a method named "Receive…". I'm flipping both returns so that true means success. I'm keeping the same bool signature rather than adding an enum or a separate query method, because callers only need to know success or failure. The doc comment gets rewritten to say that on success the megascan waits before reuse, and on failure (not docked) it shows an error.

Every caller has to be updated, or behaviour silently inverts. The megascan probably branches on this result, and any other call sites still need a look. A test should pin down two cases. When not docked, the method returns false and rawPowerState is left unchanged. When docked, it returns true, rawPowerState becomes on, and the damage flag is cleared.